The test suites that build scene objects by hand are hard to read and review. Wiring several serialized fields means deeply nested Set(Set(Set(...))) calls. Creating a live component takes the same three steps every time: make an inactive object, fill its fields, then activate it. The loot crate tests show both problems badly, and so do the upgrade, prestige and game event tests. I want these tests shorter and flat, so each field and its value read left to right. The behaviour being tested and the assertions should not change.

Today the loot crate test builds its manager with a small Manager() method. It calls Off("Crates", typeof(LootCrateManager)), sets "crateTypes" through Set, calls SetActive(true), and fetches the component. The test body repeats that shape for RewardDisplayManager and CrateOverviewUIList. Wherever more than one field is wired, the Set calls are nested two to four deep, as on the crate type (unlockDuration, then rewards), the CrateOpenWindow, the CrateOverviewUIInstance prefab and the CrateMenuButton. Set returns its target, and that is the only thing that makes the nesting work. But the field name and its value end up far from the receiver, and a misplaced parenthesis is easy to miss.

The need is shared base-class helpers, probably in Part1Scene since every suite derives from it. I want two of them. One takes a target and a run of name/value pairs, sets each field in order and returns the target. I'll call it W, to stay as terse as Set. The other, Live<T>, takes name/value pairs, creates an inactive object carrying T, wires the pairs, activates the object and returns the component. Returning the component, not the GameObject, also tidies the call sites. The crate list becomes a CrateOverviewUIList, so list.GetComponent<CrateOverviewUIList>().Rebuild() turns into list.Rebuild(). The existing list.GetComponentsInChildren and GetComponentInChildren calls still work, because Component has those too.

The code itself suggests another route: keep Set and add overloads for two, three or four pairs. That would multiply signatures and still cap the count, while the slot machine UI already needs five. A params object[] of alternating names and values covers every length. It costs compile-time pairing checks, so the helper should fail loudly on an odd count or a non-string name. Set keeps its typed single-field form for cases like the nested ScriptableDuration, where "durationInSeconds" needs the long 60L.

There are edge cases to watch. Some objects cannot go through Live. The CrateOpenWindow needs a CanvasGroup as well, and the CrateMenuButton must have a look instance parented under it before it activates. Those keep Off plus W plus an explicit SetActive. Ordering matters generally: activation must stay after all wiring, because Awake/OnEnable in these components probably reads the fields. In the prestige tests, Shown<T> conditionally sets "showNextYear". With a flat pair list, the false case can repeat the first pair, setting the same field to the same text again, which is harmless. Live also names its object itself, so the "Crates", "Rewards" and "List" names go away. I need to confirm nothing looks these objects up by name. Boxing matters too: values such as 2f or 60L must land as the exact field type, or reflection will reject them.

Beyond this file, the same rewrite applies to the game event, upgrade, prestige and looting tests. In the looting tests I can also drop the Vector3UnityEvent construction and instead read the existing event from the component with a Get helper. I'll change the /// summary comments to plain // comments as I go, to match.

For verification, the existing assertions are the pin. The crate count stays 2 after the reset. The indicator and the Animator "waiting" flag behave as before. After Rebuild the representation reports IsUnlocked. If every suite passes unchanged with the helpers in place, the refactor kept behaviour. I'd also add a small test that W with an odd argument count throws, so misuse surfaces clearly.